The "store Bode as files" dialog works, but its two radio buttons have names that say nothing about what they do. radioBBPoly and radioBBMult are unclear, and nothing in them hints that one means "one single file (*.bdf)" and the other means "magnitude and phase in two files (*.gpf, *.gpp)". Anyone reading the logic that sets singlefile, or the handlers that keep the two choices exclusive, has to work out the mapping by hand. The buttons should have names that state their choice. Behaviour, texts, layout and the caller's view of singlefile must stay exactly as they are.

The dialog has two radio buttons. The first sits at (12, 38) with the German text "in eine Datei (*.bdf)". The second sits at (12, 63) with "Amplitude und Phase getrennt (*.gpf, *.gpp)". When MainForm.spr is 1, both get English texts. The value the caller reads is singlefile, computed as radioBBMult.Checked ? false : true. Only the two-file button decides, so if neither button is checked the result stays a single file. Each CheckedChanged handler clears the other button, so only one choice can be checked at a time.

The names radioBBPoly and radioBBMult are the problem. Their meaning is unclear and they do not match what the buttons choose. So the line that sets singlefile reads like "Mult means not single file", which is hard to check at a glance. The fix is to rename the fields to radioSingleFile and radioTwoFiles and update every use. That covers the field declarations, the creation in InitializeComponent, the property block for each button, the Controls.Add calls, the spr == 1 text swap and the code behind the handlers. I also set the designer Name property to the new strings so the runtime name matches the field.

I considered renaming the handlers radioBBPoly_CheckedChanged and radioBBMult_CheckedChanged as well. I am leaving them as they are. The designer wiring hooks them up by delegate, so their names have no effect at runtime, and keeping them keeps this step small. The fields matter more because the logic reads them. The handler names can follow later if the designer is used to regenerate them.

The main risk is the changed Name string. Anything that finds a control by its string name, such as Controls["radioBBPoly"], would now return nothing. So I still need to search the project for the old strings. I also need to check whether a resource file for this form has entries keyed by the old names, for example localized texts or layout. If one exists, it has to be renamed in step or the designer will lose those values. The Controls.Add order stays the same (two-file button first, then the single-file button), so tab order and z-order do not change. TabIndex 3 and 4 also stay.

This fits a wider tidy-up. Elsewhere, unclear locals get names that describe them, for example an f15 flag in a loop over WirkungsList becomes openInput. Unused values are dropped too: the results of ConvertTB2ChartAdd, an unused nbout, an unused Random, and an empty try/finally. I keep this file to a pure rename with no change in behaviour, so a reviewer can check it by mapping the names one to one.

To test it, the dialog should build and open. With spr == 1 both buttons should show their English texts. Checking the two-file button and pressing OK should give singlefile == false. Checking the single-file button, or leaving both unchecked, should give true. Checking one button should still clear the other. A test that finds the controls by their new Name strings would fix the rename in place and catch anything that still uses the old strings.